The DtmLibrary sources carry many stale or unresolvable using directives, and this file pulls in several namespaces it never uses. The project should build cleanly without dead imports, so this file needs to keep only the imports it actually relies on.

This file imports Runtime, Runtime.Variables and Runtime.DtmLibrary, plus Visualization, CommonInterfaces, ContextObjects, Procedures and VdsBaseFunctions.Tracing. Nothing in the file seems to reference types from those last five namespaces. At best they are noise, and at worst they name namespaces that no longer resolve and break the build. The same cleanup is running across the library. Some files drop imports, some switch to "using static" on DtmContext or InstanceVariables, and several classes become partial, so this file should follow the same pattern. The DtmLibrary import is redundant inside that namespace, but I keep it, as other files in the cleanup do.

Before removing each import, I still need to check that no extension method or attribute lives in those namespaces. Tracing in particular could supply trace helpers used implicitly. A successful build with no missing-type errors is the real check here. Behaviour should not change.